The refraction device handler updates the page's model fields directly on the thread where DeviceService raises the event, and it only marshals the re-render onto the component's dispatcher. That means a refraction reading can write sphere, cylinder, axis, equivalent sphere, corneal curvature, axial length and pupil distance while the renderer or a user edit is touching the same model. Device readings should be applied on the component's own context, the same way the render is, so they cannot interleave with rendering or input. This keeps the form consistent when readings arrive from the device.

Right now OnDeviceValue casts the incoming data to a Refraction and returns if that fails. It then writes the left-eye fields QG_01_L through QG_04_L, QG_52_L and QG_53_L when LeftEye is present, and does the same for the right eye. It then sets QG_51 from PupillaryDistance no matter what. Only after all of that does it call InvokeAsync(StateHasChanged). The doc comment admits the handler is raised from DeviceService's own context, so every one of these assignments happens off the renderer's dispatcher. A render or a bound input could be reading or writing _model at the same moment.

The fix is to move the writes into the same dispatcher as the render. I wrap the whole block of assignments in one InvokeAsync call, so a single reading lands as a unit and one eye's values cannot be half-written when a render runs. I keep the separate await InvokeAsync(StateHasChanged) afterward. I could fold StateHasChanged into the lambda, as the vital-capacity page does, and it would behave the same. Keeping it separate matches the blood-pressure and vision handlers, and it keeps this edit focused on where the writes run. The Refraction cast and its null check stay outside, because they only read the event argument and never touch component state.

The existing behaviour inside the block has to be kept exactly as it is. A missing eye leaves that eye's fields untouched. QG_51 is still overwritten even when the reading carries no pupil distance, including with null. The device's equivalent sphere is still stored as received rather than recomputed by CalcSE. I am only moving this code, not changing it. The null-conditional accesses inside the eye blocks are redundant after the null check, but they do no harm, so I leave them. The doc comment needs to say that both the writes and the render go through InvokeAsync.

The same pattern is being applied to the other device-driven pages, including blood pressure, vital capacity, vision direction and the skinfold/girth reader. Any other OnDeviceValue handlers that still write state before marshalling probably need the same treatment, and I should check them.

A test should raise the device event from a non-dispatcher thread with a Refraction that has only a left eye. It should check three things: the left fields update, the right fields keep their prior values, and QG_51 takes the device's value even when that value is null. A second case should confirm that a non-Refraction payload changes nothing and triggers no render.